The production order validation no longer builds against the shared enumerations, whose "no value" member has been renamed. It must compile again and still flag an unset analytic valuation criterion and phase rows with no phase type, just as it does today.

Today two of the checks in this file use that member. It compares TipoValorizzazioneAnalitica against the member Nessuna and reports "Impostare un criterio di valorizzazione per il movimento analitico". It also adds a RowValidation whose predicate tests TipoRiga == TipoFaseProduzione.Nessuna and reports "Riga: {0} - Impostare il Tipo Fase". Both enums now call that member Nessuno, so these references break. The same rename reaches TipoControparte, TipoRigaDocumento and others, along with TipoPagamento.Contanti and TipologiaDocumento.Scontrino, so the production form, distinta base, magazzino and CRM code need the same update. I could put back the old names as obsolete aliases in the enums instead. That would leave two names for one value, so I will point every caller at the new name.

The underlying integer values probably stay the same, which keeps stored rows and the DataParameter filters intact. I still need to check that before relying on it. A test should confirm that an order with no valuation criterion, and a phase row with no type, still produce exactly these errors.